Under Mono, the toolbars in the top panel end up badly placed. A strip whose buttons change width, such as the cine strip when its loop picture or fps text changes, or the Standard strip after login, keeps a stale size. Buttons can stay stuck in the overflow with a shrunken picture, and strips overlap or wrap wrongly. The same happens when the main window is resized. Each strip should always show all its buttons and be rowed by its real width.

The method that rebuilds the top toolstrip panel takes the strips in TabIndex order. It removes them all under SuspendLayout, adds back the visible ones, and then resumes layout. It never touches a strip's own width, so the panel rows each strip by whatever width Mono last gave it. If Mono pushed a button into the overflow, where its picture is drawn smaller, the strip stays narrow and the panel rows it wrong. My fix is this: while each strip is out of the panel, I set its Width to the container's full width so the overflowed buttons come back onto it. Then I set Width to PreferredSize.Width so the strip is exactly as wide as its buttons.

This only helps when the method runs again. So I need to call updateToolBarMenuCheckboxes from the window's SizeChanged handler, after the cine loop image changes, and after the Standard strip's login text changes. For the fps text, I only call it when the cine strip is visible and its Width differs from PreferredSize.Width, so that frequent rate updates do not relayout for nothing. A test should check that after a button's text grows, the strip's width equals its preferred width and no button is left in the overflow.